The event provider for the signature control's second event interface is hard to read and review. Its add and remove accessors use a local named after the sink helper type, a loop index called `num`, and the public constructor takes a parameter called `a`. Anyone checking the connection-point logic, such as how duplicate handlers, removal of the first match, or release of the connection point behave, has to decode these names first. I want clear names throughout this class, with exactly the same runtime behaviour, so the event wiring can be maintained safely.

The provider keeps an ArrayList of sink helpers, one per handler added. Each add to PadEvent or PadError calls Init if no connection point exists yet. It then creates a new `_IWizCtlEvents2_SinkHelper`, calls Advise, stores the cookie and the delegate on the helper, and appends it to the list. Because Advise runs first, a throw leaves the list unchanged. Each remove walks the list with a while loop bounded by the count taken before it starts. It drops only the first helper whose delegate Equals the value passed in, calls Unadvise with that helper's cookie, and releases the connection point when that count was at most one. Dispose detaches the list and connection point, unadvises every cookie, and then releases the connection point.

None of that logic is wrong. The problem is the names. The helper local is called `iWizCtlEvents2_SinkHelper`, which repeats the type name and makes every line long and alike. The index is `num`, and the constructor parameter is `a`. When the comments talk about "the first matching sink" or "count <= 1 means the list is now empty", the reader has to map those ideas onto names that say nothing. I plan to rename the helper local to `helper` in both add accessors, both remove loops and the Dispose foreach. I will rename the index to `i` and the constructor parameter to `container`, since it is cast to IConnectionPointContainer.

I thought about going further: turning the while(true) loops with manual increment and break into a for loop, or merging the two near-identical remove bodies into one shared routine keyed by which delegate field to test. Both would be reasonable later. Mixing them into a rename, though, makes it much harder to confirm that nothing changed. The exact bounds matter here: the early return when 0 >= count, and the i >= count exit. So does the order of RemoveAt before Unadvise. I would rather keep the control flow the same, token for token, and change only identifiers. The explanatory comments stay where they are, because they still describe the code correctly.

Local renames cannot change behaviour. The one rename anyone outside the class can see is the constructor parameter. A caller that passes it by name as `a:` would stop compiling, so I need to search the project for such calls. Positional calls are unaffected. Reflection on parameter names is unlikely for this kind of class, but the same search covers it. I also need to make sure `helper` and `i` do not shadow any field or other local in these accessors. The fields all use the `m_` prefix, so a clash is unlikely, but I will confirm it in the full class.

Alongside this, I am removing a stray header comment from the interface file that declares ISigCtlXHTML. That file gets no functional change either.

Tests should pin down the behaviour the rename must preserve. Adding the same handler twice gives two sinks and two Advise calls. One remove drops only one of them. Removing the last sink releases the connection point, so the next add calls Init again. An Advise that throws leaves the list untouched. A fresh delegate over the same target and method still removes the matching sink. Constructing the provider with an object that is not a connection point container throws InvalidCastException at once. Dispose unadvises every remaining cookie. If these pass before and after the rename, the rename is behaviour-neutral.